In the World Nations Cup, clicking the Rank button opens the rankings screen, but the nation group panel does not show standings that match the group's played results. Each group row should show the nation, its points and its goal difference, ordered by those results, so players can see where their nation stands.

Today the tests cover opening the World Nations Cup tile and the world tour, but nothing checks that the rankings screen's group panel is filled from actual match results. The rows under pnl_Group, obj_GroupItem_00 to obj_GroupItem_03, each with lbl_NationName, lbl_PTs and lbl_GD, probably stay empty or show placeholders because the server data for group standings is not being served or not being sorted. The fix is likely in the server-side handler that answers the ranking request, plus whatever group fixture data it reads. I'll check that handler and add data if it is missing, rather than patching the client display.

The test opens "Item06", clicks btn_Rank, and waits up to 20 for the fourth row's nation name. That also guards against fewer than four rows arriving. It then pins the first row as Brazil with 3 points and goal difference 1, and the last row as Korea Republic with 0 points and -1. That proves the top and bottom of the ordering and the points and goal-difference math for those two rows. The -1 also checks that a negative difference is formatted correctly.